The depth ladder does not trim back to its row limit. When updates push the row count above rowLimit, some extra rows remain at the end of the list, so the display shows stale, too-deep levels. After each update the ladder should hold exactly rowLimit rows.

The current trim walks forward from rowLimit and calls rows.RemoveAt(i) at each step. Every removal shifts later rows down one index, and i still goes up while rows.Count goes down. So every other excess row is skipped, and the loop ends while rows remain beyond rowLimit. With a large overflow only about half the excess goes. The try/catch around RemoveAt hides nothing here, because the indices stay in range. The loop is simply wrong.

I'll walk backward from rows.Count - 1 down to rowLimit. Removing from the tail never shifts the indices still to be visited. RemoveRange(rowLimit, rows.Count - rowLimit) would also work. A backward loop matches how the other indicator trims its updateLadder, and that trim is also getting its bound corrected from depthCount - 1 to depthCount, so the two stay consistent. A test should feed more rows than rowLimit and check two things: Count equals rowLimit afterwards, and the first rowLimit rows are unchanged.